The cash/remittance view model in NormeTo.Core no longer builds against the current shared APIs. The `TryGetData` calls on the data container service use a named argument the service no longer accepts, and the platform checks for iOS and Android don't resolve to the platform enum members. The goal is for the file to compile again with its navigation behaviour unchanged. This blocks the whole core project from building.

This view model reads two values out of `_dataContainerService` with the entry removed: the cash navigation type, and the selected `ChooseRemitterAccountContactViewItem` stored under `_accountContainerKey`. Both calls pass the flag as `removeValue: true`. The service's parameter is probably now called `removeData`, so both named arguments fail to bind. The fix is to rename the argument at each call site. I don't want to make it positional, because the named form keeps the meaning of the boolean readable. The semantics stay the same: the data is still removed after it is read.

The platform branch compares `_deviceInfoService.Platform` with a bare `NMPlatform.iOS` and `NMPlatform.Android`. Other files are being aligned on `QuasaDex.Misc.Core.NMPlatform` with the exact member names `iOS` and `Android`, replacing spellings like `Ios` and `ANDROID`. The bare `NMPlatform` here may resolve ambiguously or to the wrong type, so I'll fully qualify it. That is narrower than adding or reshuffling usings at the top of this file, which I'd rather not touch.

A quick test should confirm that iOS still opens `ChooseRemitterAccountRootViewModel` and Android opens `ChooseRemitterAccountViewModel`. It should also confirm that the container entries are gone after they are read. Any other callers still using `removeValue` need a look too.